When a screen opens below a screen that is already masked, the shared mask jumps under the new lower screen. Example: layers [5,3] plus a layer 4 screen. The mask should stay with the top masked screen whatever order screens open in, so higher screens keep correct dimming and blocking.

AddMask skips screens with a negative layer. Otherwise it finds an insertion index in maskUIs so the list stays ordered by layer, highest first, and inserts the screen there. It then calls MoveMaskToUI on the screen just added, not on the one that ends up first. So in the [5,3] case, a layer 4 screen lands at index 1 but still takes the mask from the layer 5 screen. The list order is correct, but the mask parent ignores it.

The fix is to move the mask to maskUIs[0] after the insert, since that is the top masked screen by how the list is built. The call is cheap and simply reparents, so doing it when the top is unchanged only re-applies the offset and scale reset. The doc comment needs updating to match. A test should open layers 5, 3, then 4 and check the mask's parent is the layer 5 screen. A second test should add a higher layer last and check the mask moves to it. The remove path probably already targets maskUIs[0], but I still need to check that.